Several of the game's test fixtures each carry their own copy of the same helpers: opening the player's SQLite database to set profile columns (characters or stages bought, star totals), naming a scene object the way example commands expect ("name#2"), and handing a ball to the player. The copies have already started to drift, and each fixture writes its own SQL strings by hand. I want the shared test base to own these helpers once, so that fixtures only say which profile values they need, and the per-fixture copies and their direct database imports go away.

In this fixture, Go opens a SqliteConnection on DatabasePath and runs a literal UPDATE that sets char1_buyed through char8_buyed to 1. It then drives the menu. The fixture also defines a private static Name, which finds the object's index among active scene objects with the same name and appends "#n" past the first. It defines PlayerTakes too, which moves the ball near Arena.player, zeroes its velocity and runs the wait and crouch events. Other fixtures carry near-identical copies, differing only in how they reach the player, and one has its own Db reader. The duplication is the whole problem.

I am moving all of this into the base class. Db gets parameter values bound as @v0, @v1 and so on. SetProfile takes a comma-separated column list and values and builds the SET clause from them. Name and PlayerTakes become protected. PlayerTakes locates the player with Find("Player"), so it depends on no fixture's fields. I chose a column-list-plus-values helper over passing raw UPDATE strings, because the theory data elsewhere can then be plain integers such as star totals. That also keeps literal values out of the SQL text. Here, Go becomes a single SetProfile call with eight 1s, and the Sqlite using goes away. I need to make sure the column count matches the value count. SetProfile splits on ", " exactly, so callers must keep that separator. I also need to confirm that Find("Player") resolves the same object that Arena.player did in this fixture. The name lookup itself stays the same.

The other fixtures change the same way: they delete their local helpers and switch to SetProfile. The existing tests are the check. The character-select flows should still find every character bought. The star-total theory should still report its achievements. Ball-handling tests should behave as before with the shared PlayerTakes.